Exporting orders breaks for an order delivered to the customer's own main address rather than a separate delivery address. Such orders should still export, with the document pointing at the contact's main destination (IdDestinazione 0). Today this case is not handled.

For each order, the export loop first exports the invoice contact. It then always calls ExportAlternativeAddress with order.DeliveryAddressDto.DeliveryAddressId. An order with no address of its own apparently carries DeliveryAddressId 0, which means the contact's main address. Passing 0 to ExportAlternativeAddress probably fails or tries to send an alternative address that does not exist. That address is already covered, because ExportContact has just sent the contact. So I skip the alternative-address export when the id is 0. I keep the existing assumption that DeliveryAddressDto itself is never null here, and I extend the comment to explain the 0 case. I still need to check that the order service fills in a DTO with id 0 when the incoming order has no delivery address.

I do not add the skip inside ExportAlternativeAddress. The meaning of 0 as "main address" belongs to the order's context, and the condition reads most clearly at the call site. The document mapping further down probably still writes IdDestinazione from that id, so no other change should be needed, but I should confirm it. The test helper Order gets an option to build an order with no delivery address. The test then checks that such an order exports with IdDestinazione 0, next to the existing order that has another address.